The routine that copies missing skeleton and property files and then applies difference files is hard to read. Its LINQ query is called `betterCheck`, each item it yields is called `thing`, and the language in the per-language loop is a bare `l`. None of these names says what it holds. A needless temporary boolean also hides a simple condition. I want the same behaviour under clearer local names, so that reviewers and later maintainers can follow this part of the project update without having to work out what each variable means.

The method first collects every `*.skl` and `*.props` file under `mLingoProject.SourceFolder`, depth first. It pairs each one with its target URL from `GetTargetUrl` and keeps the pairs whose target does not exist yet. The result is a projection with `Diffed` and `Target`. The loop then creates the target folder if needed and copies the file across. That query is named `betterCheck`, which sounds like a comparison to something that is no longer there, and its items are named `thing`. Both names hide the plain meaning, which is "source files that have no counterpart in the target". The comment above the query already says so. I will rename the query `filesWithoutTarget` and the loop variable `file`, so the code reads the same as its comment.

Further down, for each entry in `mLingoProject.Languages`, the loop variable `l` is passed to `GetTranslationStatus`, `XliffFile.GetXliff`, `AddFile`, `SetFileProperty` and `SetTranslationStatus`. A one-letter `l` is easy to misread as `1` or `I`, which matters in an expression like `Languages.Count > 1 ? l : null`. I will rename it `lang` everywhere it is used in that loop. I have to catch every use, including the ones deep in the XML-diff branch: the `Untranslated` status call and the two `segmentCount` updates from `revisedDoc.DocumentElement.GetTorbeTraAttributeInt`. If I miss one, it would not compile, since `l` would no longer exist, so the compiler guards against a partial rename. I still need to check that no other `lang` is declared in an enclosing scope, because C# forbids a local that shadows an outer one.

In the branch where no XLIFF exists and neither `AddExtension` nor `ToExtension` finds an XLIFF file, the code sets `bool xmlCandidate = fileUrl.IsXmlDiffCandidate()` and tests `!xmlCandidate` only once, on the next line. I will put the call straight into the condition. `IsXmlDiffCandidate` is evaluated exactly once either way, so behaviour does not change. That holds as long as the variable is not read again later in the branch, which the lines I am touching suggest but I should confirm before dropping it.

I considered going further, for example renaming the anonymous type's `Diffed` member to something like `Source`, or pulling the copy step into a helper. `Diffed` is confusing for files that were never diffed. But changing the projection shape or the method structure widens the change past a naming cleanup. I am keeping this purely local and mechanical. The anonymous member names stay, and so do the range variables `extra` and `a` inside the query, because they do not leak past it.

Edge cases are limited because nothing semantic moves. The folder is still created before the copy. The bundled-status check, the `InProgress` demotion for Completed, Reviewed or Approved files with a non-`None` diff status, and the `continue` after segmenting all keep their order. The renames change neither evaluation order nor side effects.

For testing, the existing behaviour is what I want to pin down. A source tree with an `.skl` or `.props` file missing from the target should end with that file copied and its directory created. A multi-language project should get per-language `segmentCount` and status updates exactly as before. A non-XML-candidate file should still be copied directly. A clean build plus those regression checks is enough for a rename of this kind.